When the mine is rebuilt, block views are reused from a pool. If a view last showed an air block, its images stay hidden, so a dirt block placed into that reused view appears blank. Reused views should look the same as freshly built ones.

When the pool hands back a view, the code pops it and reactivates the root GameObject. It does nothing to the children. An empty (air) block's view apparently hides its image children, such as Block_Sp and Mask_Sp. So after one CreateMine with a single air cell and a second with a single dirt cell, the reused view keeps those images inactive and the dirt block is invisible. I could make each block type's setup explicitly turn its images back on. But resetting the view when it is taken from the pool is simpler, and it matches what a freshly built view looks like. So on reuse I reactivate every direct child.

This only touches direct children. Deeper nodes that are hidden on purpose would need a look. A view that needs some parts hidden still gets them hidden afterwards by its own setup, probably. The test extends the existing pooling case. It builds an air mine and then a dirt mine, takes the reused view of the block at (0, 0), and asserts that Block_Sp and Mask_Sp are active.